The filter combos above the entries grid do nothing useful. Picking a period, a payer or entry type, or a category only redraws the grid, and the grid still lists every entry that matches the search text. The chosen values are also not remembered, so a rebuilt view falls back to the old choices. I want each filter to narrow the list. The period choices are all time, this month, last month, this year, or a custom from–to range picked in a dialog; cancelling that dialog should leave things as they were. The choices, sort order included, should stick.

Today the row query takes Logic.Ordered(P) and applies only the search box. Search is a case-insensitive substring match over date, description, note, category, kind or payment name, and the formatted amount. The four combos, dates, payer, categories and order, are each given their starting index from periodFilter, payerFilter, categoryFilter and sortMode. Their handlers only call FillRows, though, so the fields never change after the view is built and the query never reads them. Two things are missing: writing the selection back to the fields, and a filter step in the query.

For the write-back, each handler stores its value before calling FillRows. Payer and order get Math.Max(0, SelectedIndex), so a missing selection never becomes -1. For categories I store the item text, not the index, and store an empty string for entry 0. That fits how the initial selection is already worked out with IndexOf and a fallback to 0. Storing the name also keeps the choice valid when the category list is re-sorted. The sort order is now remembered. Whether FillRows actually applies sortMode still needs a look, because this query only uses Logic.Ordered.

The period is the awkward one, because choice 4 opens a dialog and the user can cancel it. I add a helper, SetPeriod, that turns an index into a nullable dateFrom/dateTo pair and returns false only when the custom dialog is cancelled. On false the handler puts dates.SelectedIndex back to periodFilter and stops. The dates combo already uses SelectionChangeCommitted rather than SelectedIndexChanged, so setting the index from code does not fire the handler again or reopen the dialog. The custom dialog starts from the current range, or from the first of this month to today when there is none. Its validator refuses a From later than To. The fixed periods are computed from the first of the current month. This month runs to the day before next month starts. Last month runs from one month back to the day before this month. This year runs from 1 January to 31 December. All time leaves both ends null.

The filtering itself goes in a Passes(Entry) method, checked before the search match. The date is parsed strictly as yyyy-MM-dd. That assumes stored dates always use this format; I should confirm it, because a bad date would throw while the grid is filling. Both bounds are inclusive and compared on Date, and either one may be open. The category comparison is case-insensitive in the current culture. In payments mode the payer filter is ignored, since that mode has only one payer option. In personal mode, 1 keeps expenses plus custom, budgetExpense and budgetRefund, and 2 keeps loan and budgetIncome. In shared mode, 1 keeps a and refundA, 2 keeps b and refundB, 3 keeps loan, paid and reverse, and 4 keeps custom. The personal branch relies on an existing IsExpense helper, whose exact kinds I should check.

I considered keeping just the period index and working out the dates inside Passes. I rejected it because a custom range has to be stored somewhere anyway. Holding concrete dates means one code path for every period choice, and the custom dialog can open with the last range. One limit remains: a stored "this month" does not move to a new month until it is picked again.

Tests should check the month edges: the first and last day are kept and the days just outside are dropped, including last month in January. They should check that cancelling the custom dialog leaves periodFilter and the combo unchanged, that From after To is rejected, and each payer index against each mode. They should also check that filters and search combine with AND, and that a category stored with different casing still matches.